The online tests in this class repeat the same setup almost word for word. Several of them start the game, log in as a guest and take the current user. Three of them create a second "Rival" user through the game's own create-user service and wait for it to come back. Each copy can drift from the others, and the copies bury what each test is really about. I want the shared setup written once and the tests reduced to what they check. Every test should keep exactly the behaviour it has today.

Today the listed/updated/deleted test and the resubmission test each do the same four steps at the top. They call StartGame, call VSManager.Instance.Login with nulls, wait with Until on GetIsLoggedIn, and read VSUserManager.Instance.CurrentUser. Both then create a GameObject named "Rival" and add a VSCreateUserService to it. They hook OnCreateUserSuccess to capture the user and call CreateUser with a VSUserDetails named "Rival". The host-variable test, inside its using block over the server, repeats the rival creation and then asserts the name. Three copies of the rival block and two of the login block is enough to factor out.

I'll add two private helpers. One starts the game, logs in as a guest and returns the current user. The other creates the rival, waits with Until until the callback fires and returns it. Putting the wait inside the helper is the one real decision. The first test currently folds the rival wait into its list wait, Until rival != null && !list.IsLoading, which overlaps user creation with GetGames. The other two tests wait for the rival on its own. Returning a finished user is the simpler contract, so in the first test the rival is ready before list.GetGames is called and the later wait only checks !list.IsLoading. That changes the ordering slightly, but I expect it is harmless because the list query comes after creation either way. A helper that returned before the rival existed would push the wait back onto every caller.

Edge cases: the host-variable test sets RAINBOWBOTS_VS_HOST and then calls the rival helper inside the using block. The helper must not start the game or log in, or that test would change what it exercises. Keeping login and rival creation as separate helpers keeps that intact. The helper also must not assert anything, so that test's own Assert.Equal on "Rival" stays in the test, now applied to the helper's return value.

No production code changes. The tests themselves are the check: all three should pass as before. The host test should still prove that a user can be created against the overridden host, and the game-list test should still see its games listed, updated and deleted.